The runtime has no way to ask a host to run a data request as an application worker would. Runtime code needs a host-level entry point that takes a data request and returns its result. That result should be the data context, read online from the server when it is available.

MobileHost already implements IDisposable and IDataSourceReader, and its Data object (MobileData) exposes GetDataAsync(request, continuationToken, online, importAll, ct). That method decides online or offline and wraps the result in an IGetDataContext. What the host lacks is a runtime-only contract for worker requests. I will implement the new interface explicitly, so the method stays off the public surface of MobileHost and only callers holding IMobileHostServicesInternal can reach it. The body just delegates to Data.GetDataAsync with no continuation token and online forced to true, then wraps the context in a WorkerResult's Content.

Forcing online=true means OnGetDataAsync still falls back to the local cache when AllowOnline is false or Connection is null. It returns an empty GetDataResult when there is no cache, so nothing throws. The worker side that consumes WorkerResult probably needs a look. A test should show that Content is an IGetDataContext built from the request, and that the fallback path behaves correctly with no connection.